When replacement strings are filled in the inspector on a localized TextMeshPro label, they are ignored until code calls SetReplacement. A label with key GENERIC_PAGE_XOFY and entries "2" and "5" should show "Page 2/5" from the first frame. It doesn't, so designers can't set static replacements.

Right now only SetReplacement sets hasReplacements, to whether m_replacementStrings has any entries, and then calls RefreshText. Start calls SetLocaKey(m_locaKeyString) with the flag still at its default. A serialized m_replacementStrings list is therefore treated as absent until the first runtime call, and the comment next to the flag even says so. The fix is to set the flag in Start before SetLocaKey runs, using the same test as SetReplacement plus a null guard, because a serialized list could be null. I'd rather set the flag at startup than have the text-building code check the list directly, since hasReplacements probably gates other paths too. I'll update the comment in SetReplacement so it no longer says inspector entries are ignored.

The test should build a label from serialized JSON holding the key and two replacement strings. After one frame it should assert that the TextMeshProUGUI text reads "Page 2/5".